The Locanto CI settings form has interval labels for the list and detail pages, LblIntervalList and LblIntervalDetail. They are not translated like the other captions, so they stay fixed while the rest of the form follows the current language. Both should follow the selected language.

The test already checks that the tabs, credential labels, the phone-only checkbox, the next-page and seconds labels, the blocked-URL filter label and the reset button take their text from CT.Current. LblIntervalList and LblIntervalDetail are not covered. CT has GetDetail but no matching entry for the list interval, so there is nothing to bind LblIntervalList to. I'm adding a GetList property to CT with the default "Get list", next to GetDetail. The form's translation code probably needs to set both labels from lang.GetList and lang.GetDetail, and I still need to check where that code lives.

I'm reusing the existing CT config class rather than hardcoding the captions in the form, so language files can override them like every other key. Existing language files that lack GetList should fall back to the default; that is worth confirming. The test should assert that the two labels equal lang.GetList and lang.GetDetail, alongside the existing tuple comparison.